In the Fieldgate plugin's settings dialog, a server entry in the list can only be opened for editing with a mouse double-click. Pressing Enter on a selected entry does nothing. Users who work from the keyboard should be able to open the selected server the same way.

Right now the handler wires `listView1.DoubleClick` to `EditSelected()`. That is a raw mouse event, so keyboard activation of a row never reaches the editor. The list view's `ItemActivate` event is the better hook. With the default Standard activation mode it fires on a double-click of an item and also when Enter is pressed with items selected. Adding a separate KeyDown handler for Enter would work too, but it duplicates what the control already reports. I still need to confirm that `Activation` is not set to OneClick or TwoClick in the designer. I also need to check how `EditSelected` behaves when several rows are selected, since `ItemActivate` can fire with more than one item.

The checkbox handler stays as it is. The settings file also needs a `using Plugin_Modbus;` directive, probably because it now relies on a shared type from that project, and that needs a look. A test should pin down three things: Enter on a selected row opens the editor, a double-click on a row still opens it exactly once, and the checked state of an entry still toggles only through its checkbox.